The list-view and tab code in this partial class of Module does not build. Several places take what mjv returns as a CRowValue* directly, and one stores the result of @new straight into an int. The compiler rejects these because the declared types do not match. Other classes also need the Windows key-down message and Delete key constants, which are currently private to Module. I want the project to compile again, with no change at run time, so that work on the list views and the connection code can go on.

Today ExListViewGetSelectedKey, ExListViewOnItemChanged and the paging bounds update all treat mjv(list, index) as if it already yields a CRowValue*. They read m_lID and m_pSortField from it, or take the address of m_lID. The tab-item setup assigns @new(24u) to an int named memory. Both patterns fail now. Probably mjv is declared to return a more general pointer, and @new something other than int. I would rather not change those signatures, because other callers may rely on them and I have not checked all of them. So I cast at each use site: (CRowValue*) around each mjv result, and (int) around @new. This keeps the meaning the code already has. The returned key address is still a pointer cast to int, and the comment about dereferencing it while the row exists still holds.

For the address-of case, the cast has to wrap the mjv call before the member access. That means &((CRowValue*)mjv(...))->m_lID. Casting the whole expression would be wrong. The paging block stays the same in behaviour. Its first and last rows are still read only when count > 0 and kgy(GetOptions()) > 0. A null m_pSortField still leaves the bound unchanged. The allocation comment still describes a null result leaving item null.

WM_KEYDOWN and VK_DELETE go from private to internal so other classes in the assembly can use them. Their values stay 0x0100 and 46, and the other message constants stay private. Alongside this, the missing client classes such as CExListView, CMainFrame and CDBConnection get declarations, so Module's references resolve. A test here is mostly a clean build. Beyond that, the key getter should still return the address of the selected row's m_lID. The paging bounds should still come from the first and last rows only when their sort field is non-null.